The last assertion in this intro-rule test drives a FilmIntroDetector by hand: it pins a frame buffer, loops over timestamps and calls Check directly. It should instead go through the same public IntroDetector path as the rest of the test, so it checks what users actually get.

Today the test's final block builds a FilmIntroDetector and allocates a W×H byte frame pinned with GCHandle. It steps t from 241 toward 270 in 0.5 increments, renders Footage.Film(260) into the frame and calls Check until something is found. It then asserts the result is null. Earlier in the same test, the split case already uses the Feed helper against IntroRanges. So this block tests an internal detector in a different way and repeats the frame plumbing that Feed probably already does. It also frees the handle manually, which leaks if Check throws.

I'll swap it for an IntroDetector with SampleIntervalMs = 0 and a using declaration, since it is disposable. I'll feed Film(260) from 241 to 270 and assert IntroRanges is empty. Setting the sample interval to zero should keep every frame checked, like the old 0.5-step loop. I should still confirm that Feed's stepping covers the same window.